When the key storage window opens, the user and manufacturer storage combos and the key list do not show what is stored in the configuration, and the controls start in a default state. The window should open showing the saved sources, as the Configuration program's KeyStorageWindow does.

Right now the constructor only points keySettingsTable at mainWindow.ConfigTable. It never copies the stored source values into UserSourceBox or ManufacturerSourceBox, never fills the key list, and never updates control state. So the window opens with whatever defaults the designer gave the controls, which probably does not match the configuration. I want the constructor to set each combo's SelectedIndex from the matching column in the first row of ConfigTable. The column names come from ResourceLookup.GetString, as elsewhere in this code. The combo items follow EnumSourcePasswordsKeys (none, file, string, encrypted string), so the stored int can serve as the index directly.

After that I call PopulateKeySources and then RefreshControls, in that order, so control state reflects the loaded selections. This matches how KeyStorageWindow in the Configuration program sets itself up. Both helpers are probably already part of this class, but I still need to check that neither assumes anything that is only ready later. There are some open questions. Setting SelectedIndex may fire selection-changed handlers during construction, which could write back through SaveKeySource. Field<int> throws on a DBNull value. A stored value outside the combo's range would fail when assigned to SelectedIndex. A test should open the window against a configuration with known values and check that both combos and the key list show them.